The chart data-binding code calls members with meaningless names: the text parser's entry point is `edk`, the series' list of bound item collections is `eku`, a group's layout is `ejk` and its layout method is `adu`, and the point-data handler's one method is `so`. Anyone reading how a series binds to its X and Y members, or how groups are laid out, has to work out what each call does before they can follow the logic. These members should carry names that say what they do, so the binding and layout code reads plainly. Behaviour must not change.

The binding code here resolves member paths by parsing them into a `TextNode` tree with `Factory.edk`. It fills a series' `eku` list with every item collection from the last binding, and for each point it hands the `PointData` to any item that implements `IPointDataHandler`, through `so`, before reading the value at that index. At the end, each group that the loop does not skip is laid out by `group.ejk.adu(sharpGraph, argCount + 1)`. The logic is sound. The trouble is that none of these names explains itself. The code around them only makes sense because of the comments, such as the summary "The item collections of the last binding" on `eku`.

I want a pure rename: `edk` to `Parse`, `eku` to `BoundItems`, `ejk` to `Layout`, `adu` to `LayOut`, and `so` to `SetPoint`. I could add descriptive wrappers and leave the old members in place, but that would leave two names for one thing. These members are all internal or belong to internal types, so renaming them at their declarations and at every call site is the cleaner choice. `LayOut` is the verb and stays distinct from the `Layout` field. `BoundItems` stays a field, not a property, so that `Clear` and `AddRange` keep working on the same `ArrayList`.

Other places have to follow. The parser declaration, the series field and its reset method that clears it, `GroupItem` with its nested layout class, the `IPointDataHandler` interface and every class that implements `so` all need the new names. Any implementer I miss will fail to compile, so the compiler will catch it. Probably other callers of `Factory.edk` or `eku` exist elsewhere, and I need to search the whole project for those. Any reflection or serialization that names these members by string would need a look too, though that seems unlikely for internal members.

Nothing should behave differently. Existing binding tests should still pass unchanged. They should cover the case where Y members are null or empty and give no points, the case where the point count comes from the longest item collection, the exception when a path has more than one child, and the case where a group is laid out with the argument count plus one.